Several things in the storage controllers view break on setups that are unusual but valid. Applying multipath settings to a host whose multipath.conf has no devices section puts the vendor device block in the wrong place, often inside the defaults section. The capacity display crashes for a vFiler with no known physical filer. Cluster controllers with no data vServers break SR discovery. The add-progress bar can throw when the total grows. The form also keeps receiving controller events after it is closed. Each case should be handled cleanly, and the multipath case should produce a well-formed devices section.

The most visible bug is in the two multipath routines, one for the general case and one for XS 6.2. When `GetGaldaLorBlock` finds no vendor block, the code looks up "devices", adds its length, searches for the next "{" from there, and inserts the device block after that brace. If the file has no "devices" at all, `IndexOf` returns -1, so the search starts at index 6. For a file that starts with "defaults {", that lands on the defaults brace, and the device block ends up nested inside defaults. If there is no brace either, the insert goes at position 0. Neither result is a valid configuration. I'll check for a missing "devices" first. In that case I append a new `devices {` section that wraps the same `toAppend` text. Otherwise I keep the current insertion unchanged. I considered creating the devices section from a resource, but wrapping the existing block inline keeps both variants identical and small.

The capacity display casts `vFiler.PhysicalFiler` to `ElsatraPhysicalFiler` and indexes its `Aggregates` straight away, so a vFiler with no resolved physical filer throws. I'll guard on null and leave `aggr` unset. I'm assuming it is still null at that point; I need to confirm its initial value before relying on that. Later, `aggrPercentage` divides by `aggr.TotalSize`, so it must also handle null. Making it -1 for a missing aggregate reuses the existing negative-means-N/A branch instead of adding a new display path. I'll update the comment so it covers the missing-aggregate case. The SR and volume percentages are still computed as before.

In SR discovery, an `ElsatraAdminVServer` loops over `cluster.DataVServers.Values`, which fails when the dictionary is null. I'll `continue` in that case. That fits the existing comment saying continue skips the physical filer branch, and such a cluster has nothing to contribute anyway.

The progress handler sets `progressBar1.Value` before `progressBar1.Maximum`. If `ActionsDone` already exceeds the old maximum because the total grew, setting the value throws. Swapping the two assignments so the maximum is raised first is enough. I'm not clamping, because the branch only runs when the value is increasing, and the new total should cover it.

In `Dispose`, the form never unsubscribes `refreshEvent` from `controllerManager.AddEvent` and `RemoveEvent`. The manager therefore keeps the closed form alive and keeps calling into disposed controls. I'll unsubscribe when `disposing` is true, before disposing components. This assumes `controllerManager` is always assigned by the time the form can be disposed. That still needs a check in the constructor, because an early failure there could leave it null.

The test should cover the multipath case end to end. It writes a multipath.conf for xenhost2 that contains only a defaults block, then selects that host and presses `applyMultipathSettingsButton`. It answers the warning dialog with OK and asserts that the file now matches "devices {" followed by "device {" and the GALDALOR vendor line. That match only works if the block sits in a proper devices section rather than inside defaults. The existing assertions on xenhost1 and the cross mark for xenhost2 should stay as they are. The null guards are hard to reach from the lab setup, so I'll rely on review for those unless the fixtures can model a vFiler without a physical filer.